SpriteDragLine misbehaves when its dragTarget is a different object from the one carrying the component. LineEnd measures the handle instead of the target. On release, sorting orders are restored on the handle's renderers, so the target's order never comes back. The scale is restored only when it should be left alone, or the other way round. The drag can also lose the object's depth, and the single-direction option only works on some line orientations. Dragging one sprite by another along a line, at any depth and any slope, should behave consistently, and this needs test coverage.

The line projection has three branches: vertical, horizontal and sloped. Only the vertical branch applies singleDirection, using lastVector to refuse any point that is not closer to endT. The horizontal branch always returns z = 0 and ignores singleDirection. The sloped branch keeps pos.z but also ignores singleDirection. As a result, a horizontal or sloped strip can be dragged back toward its start, and a horizontal one is pulled to depth 0. I plan to give every branch the same closer-to-endT guard, with the comparison made at z 0. After that comparison I assign pos.z, so lastVector and the distance checks stay purely 2D while the object keeps its own depth.

Two of the other problems come from code reading `this` where it should read dragTarget. LineEnd should measure endT against dragTarget.position. The Immediately back effect and the tweened restore subtract dragChangeOrder from the handle's renderers. They should subtract it from dragTarget's renderers, the same renderers that were raised at drag start. The release scale check compares dragChangeScale with 0. A value of 1 means "unchanged", so 1 is the value it should compare against. That way a drag with dragChangeScale 0 gets its cached scale back. The remaining release branches after these probably need the same check on renderer ownership.

The test should drag a handle that moves a separate SpriteRenderer down a vertical line at z = -1. It should assert that LineEnd reports true, that the target keeps z = -1 and ends at unit scale, and that after an auto-back release both sorting orders read 0. Next, for a horizontal strip and a sloped strip, each singleDirection with FadeOutDestroy, dragging forward to x = 1 and then back must leave x at 1. The alpha should be partway faded after a short step, and the object should be destroyed a little later. The test finishes with no logged errors.